This window's code-behind writes several types with their full namespaces inline. Examples are NAudio.Wave.WaveInEvent and WaveOutEvent for the device tests, System.Windows.Media.SolidColorBrush and Color for the camera status colours, and System.Windows.Controls.SelectionChangedEventArgs in the camera selection handler. The result is noisy and hard to scan. The wanted outcome is the same behaviour with short type names throughout, so the file reads consistently.

Today the microphone and speaker test fields are declared with NAudio.Wave-qualified types. The camera preview success path and ShowCameraError each build a SolidColorBrush from Color.FromRgb using the fully qualified System.Windows.Media names, split across two lines. Camera_SelectionChanged takes a fully qualified SelectionChangedEventArgs. None of this changes behaviour. It only makes the lines long and inconsistent with the other short names in the file. I plan to drop the qualifiers so these read as WaveInEvent, WaveOutEvent, SolidColorBrush, Color and SelectionChangedEventArgs, and collapse each brush assignment to one line. The RGB values stay exactly as they are: 148, 163, 184 for the live status and 248, 113, 113 for the error.

The short names only compile if the file has using directives for NAudio.Wave, System.Windows.Media and System.Windows.Controls. I still need to check the top of the file for them, add any that are missing, and keep them in the same file. The catch is ambiguity. This is a WPF project, so if System.Drawing or Windows Forms namespaces are also imported, Color or Brush could resolve to the wrong type, and I need to rule that out. No behaviour changes, so no new test is needed. A build confirming that the names resolve, plus a quick look at the camera status colours, is enough.